A segue's RichKind can currently be overridden by assignment, so it may stop matching its Kind and Relationship. It should always be derived from them. Then code that reads RichKind sees the same answer as code that inspects Kind and Relationship directly.

Right now Segue keeps a private richKind field and RichKind has a setter. The getter returns that stored value first, whenever one exists. Only when nothing is stored does it work the value out from Kind and Relationship: it returns Kind for non-relationship segues, maps relationship names like navigation root, tabs and split view master/detail, and otherwise falls back to Relationship ?? Kind. Once someone assigns RichKind, the segue carries a label that no longer follows its real Kind or Relationship. It also survives later edits to those, and since the class is [Serializable] the stored field is probably serialized along with it.

I'll drop the field and the setter and make RichKind a pure computed property. I'll also fix the doc comment so it no longer says the property can be set. Any callers that assign RichKind will stop compiling, so I still need to find and update them, probably by setting Kind or Relationship instead. A test should check that RichKind follows changes to Kind and Relationship, including the fallback when Relationship is null.